Clearing the country lookup on the form throws a null-reference exception instead of leaving the country empty, and the state lookup has the same risk. A cleared lookup should simply empty the matching text box. Saving then gives the usual "Country cannot empty!!" message, with no crash.

Right now lookupCountry_EditValueChanged copies lookupCountry.EditValue.ToString() into txtCountry, and lookupState_EditValueChanged does the same for txtState. The existing comment admits that EditValue is set to "" elsewhere, yet a user clearing the lookup can still deliver null here. ToString on null throws, so the handler crashes before validation ever runs. I could add an explicit null check in each handler, or try to force the lookup never to produce null. Convert.ToString already maps null to "", though, which is what the text box should hold. Using it keeps each handler a single line. I will apply it to the state handler too, since it has the same shape, and rewrite the comment to say that null becomes "".

A test should pin down that a null country behaves exactly like an empty string. Save should report "Country cannot empty!!" and store nothing. That fits as another InlineData case, with null as the country, in the existing empty-field theory.